Filtering from the grid goes wrong in two cases. When the column is itself an OR, AND or NOT condition, the filter binds to only part of that condition. When the query's filter is already an OR, the new value joins the OR and widens the rows. Instead, a grid filter should always narrow the rows, and it should still read back the same from its saved SDL.

Today `CreateFilterColumn` puts `col.SydadexExpression.SydadexSqlWithGuids` straight into the operator pattern. A column like `[Ciudad] = 'Madrid' OR [Ciudad] = 'Lyon'` compared `<> True` then parses with the comparison attached only to the last operand. I will wrap the column expression in parentheses so it stays a single operand. The rendering side has to agree: `Predicate.SydadexSql` should keep parentheses around a left side whose node level marks it as a condition, including in the null-check patterns. Otherwise the saved SDL loses the grouping.

`FilterColumn` currently just appends to `Predicados`, so under an OR union the new predicate becomes one more alternative. Rewriting the operator does not fix this. Instead, when `UnionType` is OR and there is more than one predicate, I move those predicates into a single OR `MultiPredicate` held in `SubPredicates`, then switch the union to AND and add the new predicate. That gives the same structure as reading `(a OR b) AND c` back from SDL. I still need to check how the constructor treats the list it is given. With zero or one predicate, switching to AND is enough. Tests should cover excluding `True` on an OR column, and excluding 'Sevilla' from a Sevilla-or-Lyon query, which should leave only Eva.